The OPC UA address-space test confirms that a project's global label list appears under the controller, but it never looks at the labels inside that list. A global label whose row holds neither an initial value nor a device is a case that could break. It should show up as a child of the list with the right name, object type and data type, and it should not be marked as manually addressed. Pin this down so a regression is caught.

Today the test creates a GlobalLabel element under the project and, besides the program entry, only checks that the controller's second address-space entry has a single child named "GlobalLabel" of type GlobalLabelList. The label list is empty, so nothing covers turning the list's rows into address-space objects. The awkward case is a row that holds only some columns. The label row's GetColumnData is being changed to emit every column from COLUMNID_CLASS up to the last one held, with empty text for the missing ones, so that a column's place equals its ID less COLUMNID_CLASS. A consumer that reads columns by position probably relies on that. Before the change, a row without initial value or device would shift the later columns.

So I cast the created element to ILabelBase and use AddNewRow to add a WORD named "Speed" as a simple Var_Global, passing empty strings for the last two arguments. A comment in the test notes that the row holds neither an initial value nor a device. This needs a using for the Mileria.GXW3.Domain.Managed.Lang namespace. The test then takes the single child of the globals list and asserts its name "Speed", object type GlobalLabel, data type VarType_Word, and that IsAddressManuallyAssigned is false. Checking the data type and the address flag together is what catches a column-offset bug, because misread columns would most likely corrupt exactly those values.